When the requested memory size is 0, the VM configuration quietly gets 1 MB (memSize = "1") instead of the value the caller asked for. The config should reflect the requested size as given, converted to MB, without any silent substitution.

Right now, before building cfgMem, the code checks whether newMemorySize is 0 and, if so, replaces it with 1048576. That turns a zero request into memSize = "1". The caller never learns that this happened, and a 1 MB VM is not a useful result anyway. The conversion itself, newMemorySize / 1024 / 1024 with integer division, is fine, so I'll keep it and just drop the substitution. The comment should say only that bytes are written in MB, keeping the 4294967296 → "4096" example.

Once the substitution is gone, 0 produces memSize = "0". Any value under 1048576 also truncates to "0", as it already did for non-zero values. If a zero or too-small size should be rejected, that check belongs with the callers or in input validation. The other files changing alongside probably handle that, but I still need to look at them. Tests should pin down that 4294967296 bytes gives memSize = "4096", and that 0 is written as "0" rather than "1".